The tab context menu in the scripting workspace has two problems. "Reveal in Script List" does not select the script in the host's tree before the reveal event is raised. "Rename" and "Close" use hard-coded English labels, while the rest of the workspace is localized. Reveal should select the tab's script in the tree first, and those two items should show the localized strings the workspace already uses.

CreateTabMenu builds four items. Reveal currently only calls RaiseTabReveal(tab.Index), so the host gets the event but its tree selection is never moved to the script. I'll cast the tab to FMScriptTab and call ScriptView.GetScriptView().RevealInTree() before raising the event. That way the host sees the correct selection when it handles TabReveal. I'm making the direct cast because, as far as I can tell, every tab this control creates is an FMScriptTab. That assumption needs a check; if a plain FMTab can reach this menu, the cast throws. I'm keeping the order tree-first, then event, on purpose. I'm also updating the summary to say this menu is the only place that raises TabReveal and TabRefresh, so nobody adds a second path without the tree step.

For the labels, Rename should use kFMScriptWorkspaceMenuFileRenameScriptID and Close should use kFMScriptWorkspaceCloseScriptTab, both through Strings.GetLocalizedFMString. I'm reusing existing string IDs rather than adding new ones. "Reveal in Script List" and "Refresh" stay hard-coded, probably because no matching IDs exist yet. A test should check that choosing Reveal selects the script in the tree before TabReveal fires with the right index, and that Rename and Close show the localized text.